On the Payment page, after a payment is deleted, the previously selected payment ID stays in the session. Printing or acting on a payment afterwards can then pick up the deleted payment: the report shows an unresolved PayID placeholder. Deleting, reloading the page, or switching client should leave no prior payment selected.

DeletePayment copies Session("PrevPayID") into Obj_DL_Payment.PreviousPayId and calls DeleteP, but it never clears that session value. Nothing in the page load path or in txtInv_ClientID_TextChanged resets it either. The stale ID therefore outlives the record it points to, and a later print probably feeds it to the report viewer, which renders the raw {TransactionTable.PayID} field. I'll remove the key in three places: right after DeleteP in DeletePayment, on the first non-postback load, and when the client ID text changes.

Removing the key is better than setting it to an empty string or zero, because code that reads it probably treats a missing value as "no selection". Other readers of PrevPayID, such as the print path, still need a look to confirm they handle Nothing. The test should delete a payment, then print, and assert that the report view no longer contains {TransactionTable.PayID}. After that it should reload Payment.aspx and refresh by client to confirm that the invoice grid still works.